Setup > Users on the desk's menu only opens a blank new-user form. There is no way from the menu to open an existing user so their details and rights can be edited. Setup > Users should let me pick one of the existing users and open that user for editing. Creating a new user should still be possible from the Setup menu.

Today the "Users" entry under S&etup is wired through add() to construct a fresh SuhUser(). An existing user can only be reached by code that already knows the ID and calls SuhUser(id), which is what the test does directly. To fix this I give "Users" its own command that first shows SuhUserPrompt("", -1) and reads getSelectedUserID() after the dialog closes. If the ID is greater than zero, it opens SuhUser(lUserID) modally. Cancelling, or picking nothing, does nothing. The add() factory doesn't fit, because the editor is conditional on a picked ID, so addCommand with a method is cleaner. Both dialogs are disposed with using. The old behaviour stays available as a separate "New user" entry, so nothing is lost.

The test should drive this from ShRESForm itself. It logs in through callerLoginOK, clicks S&etup > Users, selects the saved user by Tag in UserListView and presses OK. Then, in SuhUser, it clicks buttonSecurity and carries on into SuhUserSecurity as before.